In DungeonFloorSlot, two local variables have misleading names. The value called FloorIndex is actually a computed floor number, such as floor 30 for index 2, not an index. The value called stageCode is actually a display label like "2-5", not a stage code. Rename both so that readers do not confuse them with _FloorIndex or needStageCode. Behaviour must not change.

In the first method, the local FloorIndex is computed as _FloorIndex times _BossDungeonFloor plus _BossDungeonFloor. The comment above it already says this turns an index into a real floor number. The result is then checked modulo _Dungeon_Speical_Floor to pick between the Normal and Special children. With the field _FloorIndex sitting right beside it, the name FloorIndex invites mixing up the two, and it hides the fact that the modulo test is against a floor number. I'll rename it to FloorNumber, which matches the comment. In the stage check, the local stageCode joins the second and third parts of needStageCode with a dash. It is only passed as the argument to the "Err_16" alert, so stageLabel describes it better and keeps it apart from needStageCode.

Both are pure renames of method-local variables, so nothing outside these methods can refer to them, and the arithmetic, the Split indices and the alert call stay exactly as they are. I leave the _Dungeon_Speical_Floor spelling alone, since that is a config field and renaming it would reach beyond this file. No new test is needed. A compile check and confirming that the Special and Normal toggling and the Err_16 message look the same is enough.